In the code that builds the environment message sent to the network, one local array is named for tank 1 but is also reused to hold tank 2's transform. Anyone reading the line that appends tank 2's data sees "tank1" names and may suspect a bug or copy-paste error. The naming should match what the variable actually holds, and the message format and behaviour must stay exactly the same.

Right now `hTank1Transform` first receives the result of `OnGetTransform()` on `hTank1`'s `TankController` and feeds `iMessageTank1`. It is then reassigned from `hTank2`'s controller, and its three elements, together with `iTank2RespawnInt`, form the second slash-separated part of `iMessage`. The logic is correct. Only the name is wrong, because in the tank-2 segment it reads like tank 1's position being sent twice. I rename it to the neutral `hTankTransform` so it fits both uses.

I could instead split it into two locals, one per tank, but reusing a single array is already how the code works, and a neutral name fixes the confusion with the smallest edit. The "x,z,yaw,respawn" layout, the "/" separators, and the order of elements 0 to 2 all stay the same, so whatever reads the message is unaffected. I need to check that no other use of `hTank1Transform` in this method still refers to the old name, or it won't compile. A test should confirm that the string passed to `NetworkManager.instance.OnSendEnvironment` is unchanged for known tank positions, for example matching "3,4,90,0/10,2,270,1/101/30,0".